Fixed-width field writing (`inserirString`) is currently available as string extension methods in `StringExtension`. It should live with the rest of the fixed-width tooling in `Util.Tool`, so there is a single place for this logic and callers use one entry point. Today it is split across two places, which makes duplication and drift easy. Callers must keep producing exactly the same field output.

`StringExtension` has four `inserirString` overloads. The string overload takes the 1-based, inclusive range `inicio`..`fim`. It computes the width, left-aligns the value and pads it with spaces, truncates it to that width, and splices it into `linha`. A null value is treated as empty. The `long` overload writes `Math.Abs(valor)` right-aligned and zero-padded. The `decimal` overload scales by 10^`casasDecimais`, rounds away from zero, and sends the result through the `long` path. The `DateTime` overload formats the date and writes it as text. I want these to live in `Util.Tool` (Tool.FixedWidth.cs) next to the other fixed-width helpers, not under string extensions. I'm moving them there rather than leaving forwarding wrappers, so there is only one definition. In their place I'll leave a comment pointing readers to the new home.

Because the extensions disappear, every `linha.inserirString(...)` call site will break. Those calls probably need rewriting to the `Tool` form, and I still need to check whether that form is a static call taking the line as an argument. The behaviour must carry over exactly. Tests should cover:
- the null value becoming blanks;
- truncation when the value is too long;
- negative numbers losing their sign;
- 12.5 with 2 decimals in 6 positions giving "001250";
- midpoint rounding away from zero;
- both ends of the range being inclusive.